The reading tests simulate a long press on a word by handing a raw gesture type from XLabs' behaviors namespace to a generic helper. Tests should be able to simply ask for a long press on a word. The test file should no longer depend on XLabs.Forms.Behaviors.

Right now the long-press test calls the helper Gesture, which probably comes in through the static import of DALRIDEX.Tests.Reading.Reader. It passes reader.Words[3] and GestureType.LongPress, which is the only reason this file imports XLabs.Forms.Behaviors. That ties the test's wording to one library's gesture enum. If the gesture plumbing in the views or the Reader helper stops using XLabs behaviors, every test that names GestureType breaks. I'll have the test call a long-press helper directly with just the word. That keeps the intent readable and lets me drop the XLabs.Forms.Behaviors using. The XLabs.Forms.Mvvm import stays. The rest of the test stays the same: it waits until Sheets("cat") has exactly one entry and asserts that its buttons are "n. 猫".

Keeping a generic Gesture method with a new enum of our own would also work. But it still leaks an enum into the tests, and a named action fits how the tests read. The Reader helper needs a matching public static method, and it still needs a look to confirm how it triggers the long press on the word view. Any other test files that pass GestureType should be switched over the same way.